The patrol-boat animation manager's local variables are named num, num2, num3 and num4. In the impact falloff, the acceleration tilt clamp, the burst-arc setup, the longitudinal and transversal effect curves, the explosion loop and the rocking code, the reader has to reconstruct what each number stands for. This makes review and tuning slow and easy to get wrong. Other classes in the project are getting the same treatment. I want these locals to carry descriptive Spanish names that match the existing member style, with no change at all to behaviour, serialised state or the public surface.

I'm working in CGestorAnimPatrullera, and its local names are opaque. In the two impact handlers, num is the distance from the boat to the impact point. num2 is a falloff factor: 1 up to 100 units, linear from there to 0 at 300, and 0 beyond. In the tilt update, num and num2 are the target longitudinal and transversal angles, clamped to ±m_fMaxAnguloLongitudinal and ±m_fMaxAnguloTransversal. At the end of the tilt update, num3 holds the chassis height, which goes straight into m_fCurrAlturaChasis. In the burst setup, num is the distance to the target and num2 is the 266/d rate scale. The effect curves use num for the result, num2 for t as a float, num3 for the angle before the multiplier and num4 for ticks since T1.

Nothing computes wrongly here. The need is readability, and the existing comments already have to explain what num means. I'll rename each local after its role: distancia, factorDistancia, anguloLongitudinal, anguloTransversal, factorCadencia, angulo, tiempo, anguloBase, tiempoFase2, iExplosion and alturaMamboleo. I'm choosing Spanish because the fields and the nearby fSenoRes and fCosenoRes are Spanish, and the other classes being cleaned up alongside this one (CAUCoger, CGestorSonidosESA) use Spanish names too. One comment in GetFuncionLongitudinal mentions num4, so I'll update it to say tiempoFase2.

I considered going further and pulling the duplicated falloff block out of the two impact handlers into a helper. I'm not doing that now. It changes structure, not just names, and the brief is rename-only, so reviewers can check each hunk mechanically. The one small structural change I'll allow is inlining num3 in the chassis-height code. It is written once and immediately stored in m_fCurrAlturaChasis, so assigning the expression directly changes nothing. In the rocking code, I'll keep reusing one local for both the longitudinal and transversal heights, as the code does now. Only its name changes.

I need to watch a few edge cases. In the explosion loop the variable is a uint and indexes POS_EXPL, so the loop stays a uint running 0 through 4. The variable b in the effect curves already has a name and I'll leave it. Some expressions rely on float versus double casts, such as the 0.0 minus a double sine, the (float)Math.Pow calls and the (float)m_uT1 subtraction. Those must stay exactly as they are, since changing them could alter rounding. The divide by 2f times distancia when the target sits at the turret, and 266 divided by distancia, both still divide by zero in that case. A rename leaves that untouched, and it isn't something I'll address here. I also have to check that no new name clashes with a field or an out var in the same scope. For example, angulo must not collide with m_pBicho.GetAngulo() usage, and it doesn't, because that is a method call.

Nothing outside the class should need to change. These are method locals only, so serialisation through ISavRWSerialise and the members it touches are unaffected.

For tests, I'd pin down behaviour before and after with golden values. The falloff factor at distances 50, 200 and 400 should give 1, 0.5 and 0. The clamped tilt angles for accelerations beyond the maximum should come out as expected. GetFuncionLongitudinal and GetFuncionTransversal should be sampled at ticks in each phase, around m_uT0, m_uT1 and m_uT2. The burst wait m_uNumTicksActualAEsperar should match for a known distance, such as 532 with 5 ticks giving 2. The chassis height should come out as minus m_fAlturaChasisDefecto when P and Q are zero. All of these should be bit-identical before and after the rename.